RESP write commands such as APPEND and SETRANGE currently count toward the cache's hit and miss statistics, because they read the current value before writing it back. Only real client reads should be counted, so the statistics show genuine read traffic.

APPEND and SETRANGE each take the per-key lock, call gateway.Get(key), fall back to Empty when the key is absent, and then write the combined bytes back. The public Get overload builds its context with NewContext(), so the cache probably records each of these internal reads as a hit or a miss. I make the three-argument Get overload internal and pass it RespCacheGateway.NewLookupContext() from both commands, discarding the entry type. A flag on the public Get would be the other route, but the context is already how the gateway tells operations apart, and the data-type helper code moves to the same lookup context. The counter branch inside Get still calls CounterGetOperation with the caller's context. I switch it to a lookup context so that reading a counter's value also stays uncounted.

The lookup context must still return the value as before. An absent key must still give null, so APPEND and SETRANGE keep their Empty fallback. The test runs APPEND, INCR, HSET, RPUSH and SADD twice and checks that HitCount and MissCount do not move. It then checks that a GET of the counter returns "2" and adds exactly one hit.